In a PlayTennis match nothing actually happens. The server never tosses or hits the ball, and a player never runs to a coming ball or returns it. A point never starts, and a quick match can't be played through to the results screen.

Players should play a point on their own. The server tosses and serves when the player asks, or by itself after a few seconds if nobody does. The receiver runs to meet the ball, returns it once allowed and in reach, and otherwise walks back to a waiting spot. Returns should fill the power meter by shot quality, and an offensive power shot should give the ball its effect. This matters because the match screen, the AI and the scoring all rely on players who really serve and rally.

Today ServeUpdate in TennisPlayer is empty. RallyUpdate only advances flightTimer while shouldHitBall is set. BallHit can launch the ball toward a target at an angle, but nothing in the base player ever calls it, and nothing moves the player. So input flags such as tossBall and canHitBall have no effect. Subclasses like the AI can set aim, spin and canHitBall, but they have no shared engine that turns those into a serve or a return. That missing engine is the whole problem.

For the serve, I want the server to act only when it really is the server: gameFlow.serve.serviceNorth matches its side and the animation state is Serving. A timer starts it after three seconds if tossBall never comes, so an idle human doesn't freeze the match. I'll move the toss myself, up at a fixed speed against the class's gravity, rather than leave it to the ball's physics. That fixes the time to the top of the toss, which is where the hit happens, and keeps the serve the same on every run.

For the rally, the ball's own reach boxes aren't useful, since the players' colliders are set to let the ball pass through. So I'll decide reach by distance instead: sideways, along the court, and in height. Before the first bounce I work out the fall time in closed form from the ball's height and vertical speed. From that I get where it lands and place the player a few metres behind it, but never deeper than home and never closer than a metre to the net. In net play the player holds its net position and may volley. Sideways, the player moves onto the ball's line at that depth, clamped a few metres beyond the singles lines. When the ball isn't coming, the player walks back to a home spot behind the baseline or at the net. This needs the game flow manager to expose the bounce count and each side's net-play flag, and to place players and set the serve state for each point.

When the ball is hit, the size of the target cursor sets the shot quality, and the shot lands somewhere inside that cursor, scaled by the accuracy stat. The launch angle is the lowest that clears the net by a margin, plus extra for a lob, less for top spin, and a little less for a power shot. The net-clearing formula has degenerate cases, such as target on the hitter, no forward travel, or the net not between the two. For those I fall back to a fixed angle, and the angle never goes below two degrees. On a return the ball's height is raised to a sensible contact height. After the hit, canHitBall must be cleared as well as shouldHitBall, or a player could hit the same ball twice. The opponent is then flagged to expect the ball.

The power effect also belongs with the hit. A return adds meter points by quality. An offensive power shot marks the ball as powered and picks one of allowUsingPowers, but only if that list isn't empty. A plain shot clears the effect from a ball that was powered, so the effect lasts exactly one shot.

A test should pin down that a human who does nothing still serves on the timer and loses a quick match that ends on the results screen with no exceptions. It should also check that the AI's serves land in the service box, and that the angle the hit code computes actually clears the net height.